In Career 2 or Career 3 a race that has already run out of time still shows the win screen when the car later crosses the finish line. Only Career 1 respects the time-out. A finish after time-out should win nothing in every career mode.

In CARRER_MODE.Update, the check for the finish line is written as `TIME_OUT ==0 & Career.CARRER_MODE >0 || Career2.CARRER_MODE > 0 || Career3.CARRER_MODE > 0`. The `&` binds tighter than `||`, so only the Career 1 term is gated by TIME_OUT. Whenever Career2 or Career3 is active, the win branch runs even after the clock has hit zero. The fix is to put the three career checks in parentheses so TIME_OUT ==0 applies to all of them. I keep the existing non-short-circuit `&`, since both sides are plain comparisons. Rewriting the condition in any other way would be a wider change than this needs.

For the test, I extend the existing Career 2 clock test rather than write a new one. It already reaches the finished state. I set CARRER_MODE.TIME_OUT = 1 before raising FINISH_LINE. The test still asserts that the clock holds at 1, and it now also checks that race.win_img stays inactive. That pins down that a finish after time-out gives no win in Career 2. I rename the test to say so.